The tests for the skewer, barbecue, blender and bake steps skip ahead: they force the step overview to open a later step and treat the earlier steps as done. So they never play a dish the way a player does, and they miss what those earlier steps hand on. The skewer test also still takes four plates, but Meat Skewers should offer three. Dish 7's blender step, which takes sugar and poured milk and then fills the mango jam over about five seconds, has no test at all. Each test should play its dish from the menu through every step.

Today `Cook(dish, position)` unlocks the dish, restarts, finds it in the menu by its picture and clicks it. It then writes `StepMoveComponent.CuurenStepMoveIndex = position` and waits 8 seconds, so the step overview jumps straight to the step under test. Meat Skewers is dish 3 and opens at position 1. Pizza is dish 14 and also opens at 1. Dish 13's blender is already first, so it opens at 0. Setting that static index bypasses the earlier steps, so nothing checks that a real chop or grate leads into the skewer or the oven. It also ties the tests to an internal field instead of to what the player does.

I'll drop the position parameter. `Cook(dish)` will just click the menu item and wait about 12 seconds for the first step to appear. The sibling test class keeps an optional position for cases where playing the earlier steps would make a test long. Here every earlier step is short, so I don't need that escape hatch, and playing each step gives the stronger guarantee.

Meat Skewers now starts with a chop. I'll add a `Chop` helper matching the one in the sibling test class. It loops while the hint line `TipsLine_Img` is shown, at most 10 passes. On each pass it reads the counter sprite under `Row_Icon/Num_Img`: a name ending in `_0` means a horizontal swipe, otherwise a vertical one. After the loop it drags the ingredients onto `Btn_Plate` and waits for the skewer panel. The cap of 10 keeps a broken chop from hanging the test, and the assertions that follow will then fail clearly. Pizza starts with the grater: drag the drop food over the grater, drag the grated food to the plate, then tray and switch as before.

The skewer step should offer three plates. `Skewer` currently cycles `i % 4 + 1`, which would drag from a fourth plate that should no longer exist, so it becomes `i % 3 + 1`. The first skewer test should also assert that `Btn_Plate4` is not shown right after the chop, which pins the plate count directly. Twenty-five drags still fill five skewers with five items each. The item check on `Pos5` and the barbecue tests that follow keep their meaning.

A new test covers dish 7. It peels with four drags of the food onto the peeler, plates the peeled food, and then drags the plate food, sugar (`FoodType_Three(Clone)`) and milk (`FoodType_Seven(Clone)`) into the blender. After the milk pours, the slider should read exactly 50. Then I click unlock and wait 5.5 seconds. At that point the bowl should show `item_mango_jam` and the progress should be between 81 and 99, which proves the fill is gradual over roughly five seconds rather than a jump. After three more seconds it should reach 100, and the step then hands over to the frozen panel. The waits are generous but still bounded, because the pour and fill are timed animations.

Timing is the main risk. Every wait now follows real animations instead of a forced index, so I'll keep the waits close to the sibling tests: 14 seconds after plating a chop, 12 after grating. The doc comment on the class and on `Cook` should say that steps are reached by playing the dish from the menu. The other test classes get the same treatment separately.